AgentHost has no way to drive a DirectDip backup job the way the agent does. To check the 2003 or 2007 backup module against a farm, we have to run the whole agent. I want an AgentHost command, dd-backup, that takes the bin directory and the version (2003 or 2007). It should load the module through the document server factory, initialize it, and list the virtual servers. Given a virtual server, site and web, and optionally a folder and a file, it should also browse, read the time info, and back up that folder or item. Each step's return code and output should be printed.

The other commands in this class each exercise one path of the agent. They print each step's return code and exit 0 or 1, for example the `got && rc == 0 ? 0 : 1` at the end of the command before this one. A small `Arg` helper returns the optional argument at a given position, or null. Nothing here reaches `ISPDirectDipBackup`, yet that interface is what the agent uses for DirectDip backups. Today, outside the module tests, the only way to see what `DocServerFactory` hands back and how the module behaves is a real job. I'll add a `Backup` entry point in the same style. It still needs to be wired up as "dd-backup" wherever the commands are dispatched.

For loading I'll follow the agent. For 2003 the agent lets the factory choose by the installed object model, so I call `LoadDirectDipAssembly`. 2007 is asked for by name with `Load2007DirectDipAssembly`. I read the object back from `DirectDipBackupObject`. I could call version-specific loaders instead, but then the command would check something the agent doesn't do. I print whether the load succeeded, plus the object's type and `GetSPVersion()`, so a wrong module is visible right away. If there is no object I exit 1. A missing or bad version argument prints the usage and exits 2, so it isn't confused with a failed run.

The sequence follows the job. `Initialize` gets the temp path for its three folders, "Instance001", the caller name and a 1 << 20 value. I print its result but go on, because the listing that follows is more telling. `GetVirtualServers` writes a file, which I echo on success. If it fails, or fewer than five arguments were given, I stop there. Otherwise `GetBrowseInfo` runs with the virtual server, site, web and optional folder, and its output is echoed too. `GetTimeInfo` then positions the module on the folder or file, and a failure there exits 1, since the backup calls act on that position. With no file argument I call `BackupFolder`. With one I call `BackupItem` and print its attributes, metadata record and data length.

Edge cases. `BackupItem` is judged by `rc < 0`, not `rc != 0`, because a non-negative code probably isn't an error for an item. The folder and item records are a 4-byte length followed by UTF-16 XML, so `Record` skips the prefix, decodes the rest and trims trailing nulls. A null or short buffer gives an empty string rather than an exception. Folder and file go through `Arg`, so a missing one arrives as null, which is what the module expects.

A test should pin down the usage exit code 2 for a missing or unknown version. It should also cover the case with no reachable content: after a successful load, an empty farm's `GetVirtualServers` fails and the command exits 1. That matches what the module tests expect of these calls on the test farm.